In the code that builds the change description between an order and its copy in the list, the flag that records whether the destinations match is named as if it meant "changed", when it actually means "equal". A comment has to warn readers about this. The logic should read as it behaves, so future edits don't flip the meaning by mistake. The resulting change text must stay exactly the same.

Right now the comparison of `order.ObjectPoints` with `orderInList.ObjectPoints` uses a local called `isChanged`. It starts true and stays true only while each pair's `FullAddressString` matches, compared with `OrdinalIgnoreCase`. It becomes false when the lengths differ, including a null array against a non-null one, and the `ChangedDestination` line is appended on `!isChanged`. So the name says the opposite of what the variable holds, and the first line of the comment above it exists only to explain that. Anyone skimming "if not changed, append ChangedDestination" is likely to "fix" it and break the output.

I'll rename the flag to `destinationsEqual` and keep every condition, the loop's early exit, and the `GetFullAddressString` calls exactly as they are. I'm deliberately not inverting it into a true `isChanged`. That would mean flipping the initial value, the loop condition, the assignment and the else branch all at once, which is more chance for an off-by-logic slip in a change that should only be about naming. The comments get trimmed to describe behaviour instead of apologising for the name. Both arrays null still leaves the flag true, so no destination line is added; I'll keep that noted. Any test should confirm that the output is unchanged for equal addresses differing only in case, for differing lengths, for null against non-null, and for both null.